GameRoot is hard to read in two places. The sign-in and sign-out event subscriptions in the constructor are verbose, and Setup stores the run check in a one-letter local. I want both tidied for readability, with no change in behaviour.

The constructor subscribes OnSignedIn and OnSignedOut by wrapping each handler in an explicit new EventHandler of SignedInEventArgs or SignedOutEventArgs. C# method group conversion does this implicitly, so assigning the method names straight to SignedInGamer.SignedIn and SignedOut produces the same delegates and reads better. Setup stores CanRun() in a local called e. It compares that against active so that Music and SoundManager are paused or resumed only when the state flips, and then copies it into active. The name e says nothing, and it also looks like an event-args parameter name, which is confusing right next to the event handlers. I'm renaming it canRun.

Nothing else in the file needs to move. The comparison with active, the Resume and Pause branches, and the later active check that gates child ticking keep their logic exactly. There is no behaviour to test beyond confirming it still builds and that audio still pauses and resumes when the guide opens or closes.